The main editor form still refers to the old Lassalle.Flow diagram library everywhere: its undo-action labels, link-style buttons, node and link handling, and selection checks. The project is moving to a replacement graph library, and the rest of the editor is moving with it, so this form no longer compiles. The docking panel setup in the designer code also no longer builds against the docking library in use. The form should build and behave as before: the same undo labels, the same link-style switching and the same operand and type checks, with the docking panel keeping its current look.

The form uses the diagram library in two ways. It imports the namespace at the top, and in many places it also writes out fully qualified names. Examples are the m_lsLineType field, ActionName's switch over Action values, the Item, Node, Link and Node.LinksCollection locals in the toolbar-state, operand-check and sibling-order code, and the LineStyle arguments passed to ExpMenuStripAndToolbarUtils.SetActiveTreeLinkStyles. Changing the using directive alone will not do, because every qualified Lassalle.Flow reference will still fail to resolve. Each of those prefixes has to become Alrerel.Graph.

I am keeping the fully qualified form instead of shortening everything to the unqualified names. The file already mixes the two styles (Node and Link appear bare next to Lassalle.Flow.Node.LinksCollection), and a straight namespace swap keeps the change mechanical and easy to check. Qualified names also guard against clashes. Action in particular would collide with System.Action if written bare. The companion form and the toolbar utilities are being changed the same way, and their AddFlow control becomes TalGraph, so the naming stays consistent across files.

ActionName has to keep the same member names: AddNode, CropNode, DeleteSelection, UpdatePlacements, AddLink, the ChangeLink and ChangeNode members, PasteItems, SendBackDelta, AddEvent, DelEvent and CreateFunUse. The labels must stay exactly the same, and the default must still return an empty string. Likewise, the link-style handlers still set m_lsLineType to LineStyle.zhezian, straight or curve and pass the matching qualified value on. The toolbar utility code in the other file uses Polyline, VHV and Bezier on the same enum. The two sets of names are hard to reconcile, and whether both exist on the new LineStyle still needs a look when I build. I am not renaming them here.

Two usings, pledit.ExpImpl and pledit.CaseForm.Forms, are probably unused in this form now, or their namespaces are going away. I am dropping them so they cannot break the build. The designer line that sets dockPanel.Skin from dockPanelSkin1 needs a different approach. The docking library probably takes a theme object now instead of a skin. I am wrapping the existing dockPanelSkin1 in a small plain theme and assigning it to dockPanel.Theme, so that all the gradient and tab settings built just above it are kept. That type has to exist in the project, and I still need to confirm it passes the skin through as intended.

Some edge cases depend on the new library behaving like the old one. The toolbar-state code returns early when SelectedItem is not a Node, so an empty selection or a selected link leaves only the buttons that were already enabled. The parent lookup breaks when SelectedItem is null, but it then casts to Node without checking the type. The operand checks index linkCollect[0] after guarding on counts. All of this relies on Node.OutLinks and InLinks still being indexable LinksCollection instances with Count, and on Link.Org and Link.Dst keeping their meaning.

Tests should pin down the following:
- ActionName returns the same label for each listed action and an empty string otherwise.
- Each link-style button sets m_lsLineType to the right value and sets or clears the check on menuItemViewLinkStyleLine.
- Assigning to an assignment operator whose left operand has the same text is still rejected, and the comparison stays case-sensitive.
- The form loads with its docking panel rendered using the configured skin.
- The element-operator sibling-order code still finds a node's position among its parent's out-links.